The alliance buff row and several sibling UI item classes fail to build. Their methods claim to override base members that don't exist with those signatures, and some row buttons get click handlers in a form the button no longer accepts. Clicking a row should still report its buff.

In AllianceBuffItem, SetData, onClick and Sync are marked override. FullClickItem probably has no matching members with these signatures, since SetData takes an AllianceBuffInfo, so the compiler rejects them. I could add abstract members to the base classes, but the signatures differ in every item type (AllianceBuffInfo, int, BuffInfo, several arguments). Dropping the keyword entirely would stop subclasses from specialising these methods. So I declare them virtual. That starts each chain here and keeps any subclass override valid.

btnDefault currently gets an AllianceCallable wrapper that unpacks args[0], while btnRight already takes a plain System.Action<object>. Since OnClick now probably holds a delegate, both buttons should take the same Action bound to onClick. The handler still receives the click parameter directly and passes data to ItemClick. The sibling classes need the same fix. A test should check three things: either button fires ItemClick with the row's data, a null ItemClick is ignored, and Sync copies data.Lvl and data.Enable.